The hero gem (equip) window cannot yet be exercised end to end in the host test run. When a gem is missing and has to be combined from chips, the window plays a combine animation on one of its sub-window parts, and the built test window has no such animation or clips. Its sub-window parts also stay on screen after the sub panel slides away. We want tests to be able to tap the combine, watch the chips and coins being spent, see the sub window close and its stale chip count disappear, and close the window itself.

The test prefab builder lists, for each window, the named children it needs and the component each one carries. For the equip window it currently covers the two sliding panels, the main button, the material cell with its button, its sound player and its Icon, Frame, IsChip and Amount parts, and the same parts for the four sub item icons. There is no `CombineObj`, and nothing marks the sub window's parts as children of `SubPanel`. The clip setup calls `GetComponent<Animation>()` on the prefab root. `s_clips` has entries only for the hero data, melting and ARAM result windows. So a combine started from the sub window has no Animation to play its clip on, and the sub parts are probably not hidden when `Initialize` turns `SubPanel` off.

I will give `CombineObj` an Animation and add a `UIHeroEquip` entry in `s_clips`. The entry holds the four `icon_combine_big0N` names, one per material count in the item table, so whichever count the combine uses finds a blank clip that ends at once. The Animation sits on a child, not on the root, so the clip setup has to look below the root. I will use `GetComponentInChildren<Animation>(true)`. It still finds the root's own Animation first for the existing windows. Passing true matters because `SubPanel` starts inactive, and a search over active objects only would miss `CombineObj`. One limit: a prefab with Animations on several children gets its clips only on the first one found. That is acceptable while each window has a single animated part.

For the sub window I will list each of its parts as a `SubPanel/…` entry with no component. That covers the icons, arrows, name, combine and back buttons and label, approach objects, `CombineObj`, `ItemMaterial`, grid, main icon, frame and chip, line and cost. Deactivating the panel then hides them, as it does in the real window. `ItemMaterial` and the sub icons are also listed earlier with components and parts. I still need to check that the builder reuses a child it has already made when a later path names it under `SubPanel`, rather than creating a duplicate. Outside this file, `UIHeroEquip.Initialize` has to hook `CloseButton` to `OnClose` so the window can be closed.

The tests should remove a gem and combine it through `SubCombineButton`. They should check that the held gem count reaches one, that 48 chips of 60001 remain and that 100 coins are spent. They should then check that the screen shows "Held: 1" but no longer the "[EDCFA0]50[EDCFA0]/2" chip count, and that tapping the close button leaves no `UIHeroEquip`. The rank-up quick-equip test should also cover combining the last gem from chips at the same price.